The partial declarations of Donation, and of related entities like Admission and Enrollment, spell their base types and interfaces inconsistently across files. The Donation partials even list different interfaces. The Donation declarations should agree on one interface set, written the same way, so the class reads clearly and builds reliably.

Right now this Donation partial implements Galsanex.Common.Admin.IDonation and Galsanex.Common.Admin.IFilterable by full name. Another partial of the same class names IDonatable, and a third writes IUserAware<Full>. Admission, meanwhile, names Galsanex.Common.Lib.Application.IFilterable. That mix makes it unclear which interfaces Donation really implements. The IDonatable/IDonation split in particular looks like a stale name. I'll write IDonation and IFilterable by short name here, matching the other Donation partial, so every partial resolves the same way through its using directives. I'll keep IUserAware<Donation.Full> qualified, matching the other file.

The risk with short names is resolution. If a file imports both Galsanex.Common.Admin and Galsanex.Common.Lib.Application and both define IFilterable, the name becomes ambiguous. Otherwise it could quietly bind to a different interface than before. I need to check each file's usings, and some files probably need a using added, for example Galsanex.Common.Lib.Application where Enrollment drops its qualifier. The real test is that the project compiles and that Donation still satisfies IDonation and IFilterable wherever admin code casts to them.